When a gift in the present box is a gacha ticket whose ticket gacha is missing from the master data and has no game reward image, it should still be listable, showing an empty image rather than failing. I want this behavior pinned down by a test.

A UserGift of type GACHA_TICKET looks up its ticket gacha through MasterTicketGacha, and GiftItemModel derives ImageId from that. If master data lacks the referenced ticket (for example id 1399) and there's no game reward image to fall back on, the row could break the present screen. Only a test is needed here: it should deserialize a gift just as the server payload would arrive, using a fresh Guid id, present_type GACHA_TICKET, a gacha_ticket_id that isn't in the master, and an empty trace_info. Then build the GiftItemModel directly from it, the same way the present screen constructs its rows.

The test needs to pin down two things. First, MasterTicketGacha must be null, which confirms the lookup genuinely misses rather than the fixture accidentally containing 1399. Second, ImageId must be string.Empty, neither null nor an exception. The chosen id does need to stay absent from the test master data, so I still have to double-check that. No production files need to change along with it.